In a championship meet, rebuilding a session's program loses information. I start from a blank meet, add some events to a session (including a custom one), set a race type such as PRELIM on one event and give the session a start time. Then I duplicate, move and delete events. After that, the session's date and time are no longer what I set, and some race-type cells on the day, session and time rows show a control's type name containing "Repository" instead of text. Rebuilding should keep each event's race type, renumber the events, and leave the session date and time unchanged.

Two paths are involved. The first builds tree rows for the program. In championship mode with no converted time, the row array puts `getRaceTypeList()` into slot 6, the race-type column. That value is a new `RepositoryItemComboBox` object, not a string. In the other node-building path, slot 6 also gets the combo at first, and then `node.SetValue(TREE_COL_RACE_TYPE, raceType)` overwrites it with the real string. The first path has no such overwrite. So day, session and time rows, and events built there, keep the combo object in the cell. Anything reading the cell gets its ToString text, which is where "Repository" comes from. That text can also reach the race types that get compared or stored.

The second path runs when `remakeMemoryTree` is set. It rebuilds `daySessionList` by calling `parseDateTime(textDay, textDayTime, ...)` on the text of the tree nodes and building a new `csMeetSessions` from the result. Going back through display text is fragile, and I suspect it does not round-trip for a blank meet. Date formatting and the time row's text are the likely reasons, but `parseDateTime` still needs a look to confirm. Either way, after a duplicate, move or delete, the session's `dateStart` and `timeStart` no longer match what was set.

For the race type, the cleanest fix is to put a string into slot 6 from the start. In the championship path, that string is `(nodeObject as csMeetBasicEvent)?.raceType`, falling back to empty, so non-event rows hold an empty string and never an object. In the other path, I pass `raceType` directly in the array and drop the later `SetValue`, which only existed to undo the combo. I am not rebuilding the combo per node and reading its selected value. The combo belongs on the column as an editor, not stored as cell data. I will update the comment above the championship branch so it describes what the slot now holds.

For the dates, the session node already carries its `csMeetSessions` in `TREE_OBJECTDATA`. Taking `dateStart` and `timeStart` straight from that object avoids parsing entirely, and it keeps whatever the time-row edit wrote into the session. One edge case: the cast uses `as`. If some session node lacks that object, the new code dereferences null, so I should check that every session node gets its object set when it is built. The duplication quirk described in the comment next to that loop is separate, and I am not changing it here.

The test should do the whole sequence on a blank meet, through the UI handlers. It creates the meet, basic data and pool. It adds three stock events and a custom "100 Freestyle Kick Male" created through the new-event dialog. It sets PRELIM on 200BKF and "10:15" on the session's time row. Then it duplicates 100FRM, moves the original down and deletes 50BUF.

The test then checks four things. The event codes must be 200BKF, 100FRM, 100FRKICM, 100FRM. The `eventOrder` values must be 1 to 4. The race types must be PRELIM followed by empty strings. The session date must equal the date from before the edits, and the time must read 10:15. Finally, no race-type display text on the day row, the session row, its last child, or that child's nodes may contain "Repository".